The received-message handlers in the CAN engine configuration form return their status as bare integers: 1 on success, 3 on a communication error, 5 when the message isn't theirs or doesn't parse. Whoever reads or changes a handler has to remember what each number means, and a typo such as 4 instead of 5 would compile without complaint. These return codes should use the named status values the message-handling code is meant to share, so that each handler's intent is readable. The behaviour and the numeric values seen by callers must stay exactly the same.

Every handler here builds a Process_Message_Result whose first argument is a raw number. The scan-result handlers for the 425 message and CanMSGX return 1 after showing their "Scan Finished" box and 5 when the message doesn't match. The CanDisconnected handler returns 1 after its ACK and message box. The car-type loader and the fault-code loader return 5 after arming Send_Command_Timeout_Timer at 125 and resetting Send_Command_Total_Retries. They return 3 with an error text such as "The vehicle type is not defined in the device." and 1 with the success text. Their final fall-through returns 5. The meaning lives only in the reader's head and in two comments, "Returns 5 when the message is not a 425, or does not parse." and "Returns 0 for a non-match here, where the other handlers return 5."

The problem is readability and consistency, not behaviour. When the same three numbers repeat across five handlers, a wrong digit is easy to miss and hard to spot in review. It is also hard to tell whether a 5 means "not mine" or "handled, but stop here". Naming them makes the caller's contract visible at each return site.

I'll map 1 to GOT_DATA, 3 to COMM_ERROR and 5 to Dont_Continue_Message_Handling. No other code file changes with this, so these names need to already be in scope for this class with exactly those values. I still have to confirm that, because if any of them had a different value the dispatcher would quietly change behaviour. The odd mixed casing of Dont_Continue_Message_Handling is unclear, but I'd rather match the existing name than invent a parallel one. I could introduce an enum for the result code, but that would change Process_Message_Result's constructor and every caller. Reusing the existing named values keeps this a pure substitution.

Some spots need care. The 5 returned after arming the timeout in the car-type and fault-code loaders is the same value as the "not mine" fall-through, so both become Dont_Continue_Message_Handling. That matches what the caller already receives today. The 3 returned for "no fault codes in the device buffer" is arguably not a comms failure, but it is 3 today, so it becomes COMM_ERROR unchanged. The CanDisconnected handler's non-match return of 0 is flagged by its own comment as differing from the others. I'm only replacing the values that map onto 1, 3 and 5, so that 0 still needs a separate look rather than being folded in here. The message strings and MessageBoxIcon arguments stay as they are.

Nothing else should need to change. The comment above the 425 fall-through still mentions 5. It stays accurate numerically, though it could later be reworded to use the name. Anything that switches on the result code is unaffected as long as the constants hold those values.

A test should pin down the numeric codes, not just the names. It should feed each handler a non-matching message and expect 5, a successful 425 or CanMSGX scan and expect 1, and a car-type reply with an undefined vehicle and expect 3 with the exact error text. It should also drive a fault-code request with an empty buffer and expect 3. It should assert that GOT_DATA, COMM_ERROR and Dont_Continue_Message_Handling equal 1, 3 and 5, so a later edit to a constant can't silently shift behaviour.